A tag filter condition on subscribers only ever looks at the first subscriber id. If that radio is missing or lacks the selected tags, the filter fails, even when another listed radio carries every selected tag. The filter should match when any listed radio carries all selected tags.

In the SubscriberType.Tags branch, the foreach over subscriberIds returns on its first pass. If the first radio is not found or has null Tags, it returns false. Otherwise it returns the result of SelectedTagIds.All against that radio's tags. The comment even admits that only the first id is checked. So the outcome depends on the order of subscriberIds, and later radios are never considered. The fix is to skip radios with no tags and keep going. I return true only when a radio carries every selected tag, and the "all tags, not just one" rule stays as it is. When no radio matches, or subscriberIds is empty, control falls through to the break. That is the same path an empty list already took, so whatever follows the switch still decides that result, and it is worth a look.

The early return when SelectedTagIds is null or empty stays unchanged. Tests should cover a first radio that is missing or untagged while a second one matches, and expect true. They should also cover a case where no radio has all the tags, and one where a radio has only some of them.